If I start reading with the 5.1 voice, then pick a 4.0 voice in the options before pressing Stop, the reading does not stop. The 5.1 voice goes on speaking or writing its sound file, and the next reading can come out wrong. This happens both while it is reading and while it is paused. Stop should silence whichever voice is actually reading, even if the voice kind changed in the meantime. Switching back to the 5.1 voice afterwards should then read a full text normally again.

When a reading is stopped, the current code empties only one engine, and it picks which one by looking at Form1_TTS_Set.ver_UInt16. For 40 it resets and resumes DirectSSv40_01. For anything else it purges SpVoiceV5 with an empty SVSFPurgeBeforeSpeak Speak, stores the returned stream number in SpeakStreamNumber_Integer, and calls SpVoiceV5.Resume. The version field tells us which kind is selected now, not which kind is speaking. So if the voice is changed from 5.1 to 4.0 mid-reading, Stop resets the idle 4.0 engine and SpVoiceV5 keeps going. If it was paused, it stays paused with queued text, and that can block or corrupt the next reading.

The simplest fix is to stop relying on the version. I will empty both engines every time: reset and resume the 4.0 one, and purge and resume the 5.1 one. Resetting an engine that is idle should be harmless. I considered remembering which kind started the reading, but that adds state that would have to stay correct through pauses and repeated readings. Purging both avoids that. One change is needed: the empty Speak's stream number should no longer be stored, because nothing waits for it after a stop. I will set SpeakStreamNumber_Integer to 0 so that no leftover stream is treated as the current one. I should check that the code handling end-of-stream events copes with 0.

The test sets a 5.1 voice and measures the length of a full reading as a sound file. It then runs a long reading, both while reading and while paused. In each case it switches to a 4.0 voice and presses Stop. It checks that the wav file stops growing, then switches back to 5.1 and checks that the short text again produces a file of the full length.